Running a job with a custom destination folder crashes when the original folder was never recorded. Choosing a non-empty destination should still work in that case and build a new copied job. A blank path or the original folder should keep the existing job.

Right now both checks that decide whether to build and register a copied job call m_sOriginalFolder.CompareTo(sFolder). The comment says m_sOriginalFolder is assumed non-null. When it is null and the user enters a non-empty folder, that call throws a null reference exception before anything runs. The two checks are the same condition: one decides whether to copy the job and set its destination. The other, further down, decides whether AddImageJob and SyncLocations run for runJob. Both have to change together, or the copy and the registration could disagree.

I'll use the static String.Compare(m_sOriginalFolder, sFolder). It accepts a null first argument and treats null as less than any string, so a null original with a non-empty folder counts as different. The new job then gets built. A null check before the existing call would also work, but written twice it is more clutter. String.Compare keeps the same culture-sensitive, case-sensitive meaning as CompareTo, so non-null behaviour stays the same. I'll update the comment to say the value may be null. A test should cover a null original with a non-empty folder: no exception, and the copied job registered and synced. It should also cover a blank folder and a folder equal to the original, which keep the existing job.